Tests that need to play on a given level each have to close open dialogs, switch to the game mode and wait for it by hand. New tests of per-level rules, in single and multi-player, need a short, reliable way to start directly on a chosen level with no dialog in the way.

Right now, EveryLevelLoadsIntoAPlayableLevel does this setup inline. On the game thread it closes every open fgMenuDialog, sets GMGame.LevelId to 0 and calls SetGameModeId(GAME_MODE_GAME). It then waits up to 30 for GMGame.Get to exist and become the active mode. The new names tests need the same start on a chosen level, so copying that block again and again invites drift. I am moving it into the test host as a Level(level, multi) helper, and the existing test will call it.

Setting the mode alone is not enough. Entering the game can open a dialog of its own, and the player setup has to be chosen. So after the wait, the helper closes any dialog still open again. It then calls fgPlayers.SetMulti or ResetDefault, and calls LoadLevel(level) so the test always starts from a fresh load. That matters when the game mode is already active from an earlier test. The Where on the dialog list needs System.Linq in this file. A test should check that the level comes up with no dialog open and with the chosen player mode.